Several test kits and test classes each repeat the same launch boilerplate: build the main scene, hook scene loading to a filler, run frames until "PressStart". The roots tests also carry their own copy of the campaign scene fillers and root helpers. Tests should share one launch path and the campaign's fillers, so scenes are built the same way everywhere and duplicated setup doesn't drift.

Right now CampaignKit.Launch builds the main scene with MainScene.Build, subscribes a lambda to SceneManager.sceneLoaded that calls Fill, and runs Engine.Frames(100). VersusKit.Launch repeats the same three steps. RootsTests keeps its own Launch and its own Fill for PressStart, Title, Game, Level_Castle_1, TimeDisplay and VersusEnd, plus private Root and Wake helpers. ServicesTests has a different Launch that runs only one frame and builds the map by hand with CampaignKit.Map. The fix is to move the build, subscribe and wait steps into one SceneKit.Launch that takes a fill delegate. CampaignKit.Launch then just passes its Fill.

For RootsTests to reuse the campaign fillers, CampaignKit.Fill, Root<T>(out GameObject) and Wake have to be public. RootsTests can then handle only "VersusEnd" itself and hand every other scene to CampaignKit.Fill. Map becomes private, because ServicesTests should reach the map through GoToLevel and CampaignKit.Reach instead of building it directly. ServicesTests relaunches with SceneKit.Launch(Scenes.Fill), and its save test should still check that Save rises to 1 after visiting the map and is read back from PlayerPrefs after a reset.